In the waiting-area scene, pressing 1 and then 2 (or 2 then 1) at the choice step runs both responses and can set both choice flags. Once the player has picked an option, the other number key should be ignored, so only the picked response shows and is followed.

In WaitingArea_controller at wa_count 5, pressing Alpha1 hides wa_text_03 and starts response 101, and Alpha2 starts response 102. Nothing stops the other key in a later frame while the count is still 5. Both branches can then run and set both choice_1 and choice_2, leaving both responses on screen. At wa_count 6 the code tests choice_1 first, so choice 1 silently wins, and the comment there admits this. The fix is to accept a key only if the opposite flag is not already set: Alpha1 requires !choice_2 and Alpha2 requires !choice_1. I prefer this to reordering the checks at step 6, because that would only hide a state that should never arise.

Pressing the same key again still re-enters its own branch, which seems harmless. I update the step-6 comment to say only one flag is set. The same guard probably belongs in the sitting, meeting-room and projection controllers. A test should press 2 and then 1, then check that the 101 objects stay off and the 102 response stays on.